Property setters in our view models have to spell out their own name every time they validate or raise change notification. There is also no way to record an error that comes from outside a registered validator, or to ask which validator a property has. We want all three so that view models and callers stay short and consistent.

Today `ValidateWithResult` needs an explicit `propertyName`. It looks up the registered validator in `_validators`. If there is none, it clears the entry in `_errors` and returns `ValidationResult.SuccessResult`. Otherwise it stores the result's message as the error. The only ways to touch `_errors` from a subclass are through a validator or through `RemoveError`, and `_validators` is write-only from outside. I plan to mark the parameter with `CallerMemberName` and give it a null default, so a setter can call it bare. The base class's `OnPropertyChanged` gets the same treatment, so both calls match.

The compiler fills in the caller's member name. A call made from a helper method therefore picks up the helper's name, and such call sites must still pass the name explicitly. An explicit null probably makes the dictionary lookup throw. `SetError` simply overwrites whatever is stored, with no validator involved. `GetValidator` returns null for an unregistered name, not an exception. Tests should pin down:
- a bare call from a setter validates under that property's name
- `SetError` followed by reading the errors returns the given text
- `GetValidator` yields the registered delegate, or null for an unknown name.